On the login screen, passwords that begin or end with spaces are rejected, because the password is trimmed before it is sent. Passwords should be sent exactly as typed. The busy and regular-login state changes should also keep every dependent command's enabled state current.

Right now the login handler calls authenticationService.Login with username.Trim() and password.Trim(). Trimming the username is reasonable, since stray whitespace around an email is accidental. But whitespace can be a real part of a password, so a user whose password starts or ends with a space can never sign in. I'll stop trimming the password and keep trimming the username. A test should check that the service gets the password unchanged, leading and trailing spaces included, while the username still arrives trimmed.

Separately, the IsBusy setter raises CanExecuteChanged for Login, SetupNewPassword, RequestPasswordReset and ResetPassword, but not for LoginByProvidedEmail. That command's enabled state probably depends on IsBusy, so the button can stay stale. The RegularLogin setter refreshes ResetPassword and Login but not RequestPasswordReset. I'll add both notifications rather than restructure the commands. I should still check each command's can-execute predicate to confirm it really reads these properties.